The SEPA import code still refers to SDD and SCT document types under the ImportExport namespace. Those types now live under TurboDLL. Update the SDD direct-debit import so it builds and deserialises against TurboDLL.SDD, with import behaviour unchanged.

In this part of the import_SDD module, the XML branch calls DeserialiserXMLDebitDirect on gstrCheminCompletFichierImport. If the result is Nothing, it throws message 1014. Otherwise it walks PmtInfCollection and then DrctDbtTxInfCollection, and every type there is qualified as ImportExport.SDD. Once the types are referenced from TurboDLL.SDD, those qualifications stop resolving. Since DeserialiserXMLDebitDirect itself returns TurboDLL.SDD.Document, a leftover ImportExport type here would not compile. I'll keep the full qualification and only swap the prefix. That keeps the edit mechanical and avoids ambiguity with other SEPA namespaces, such as SCT and SCTv4, in the same project.

Other places need the same change: the module's Imports line, the mandate code that reads the creditor IBAN and BIC, the XmlSerializer type in the deserialiser, and the SCT import. Any leftover ImportExport references also need a look. A test should feed a valid SDD file and check that the flattened transaction lines match what they were before. It should also check that an unreadable XML file still raises message 1014.